In the enemy's chase logic, the local variable holding the enemy's horizontal offset from the player is named as if it measured how far the enemy is behind. It actually measures how far ahead the enemy is. The name contradicts both the value and the comment beside it. It should be renamed to match what it holds, with behaviour unchanged.

The value is computed as transform.position.x minus playerTransform.position.x. It is positive when the enemy sits at a larger x than the player, which the comment calls "ahead". Chasing turns on while the value lies strictly between chaseGiveUpDistance and chaseTriggerDistance. It turns off once the value drops to chaseGiveUpDistance or below. Otherwise isChasing keeps its last state. The comment describes this as within 5 units ahead or up to 2 behind. That matches a positive trigger distance and a negative give-up distance, though the actual field values are set elsewhere and still need a look. Calling the value distanceBehindPlayer flips its sign in the reader's head and makes those comparisons read backwards.

Flipping the subtraction to fit the old name would mean negating both thresholds too, and it risks a behaviour change. A pure rename to distanceAheadOfPlayer is the smallest fix. It is a local, so nothing outside the method changes. The hysteresis and strict/inclusive bounds stay exactly as they are. No new test is strictly needed. If one exists, it should still show chasing starting inside the band and stopping at or below the give-up line.